Reading a stored GEM object back currently rebuilds whatever type the stored bytes name. It should only bring back what GEM objects are actually made of: BRILELIN's own types, plain values and generic collections of them. Anything else should read back as null.

Today GetGEMObject hands the stored byte array to a bare BinaryFormatter, so any type named in the stream is resolved and instantiated. I want to narrow the read path instead of checking types at SetGEMObject time. Objects already stored, or written by other code, only pass through the read. I plan to attach a SerializationBinder that resolves the type and rejects it unless it is allowed. Allowed types are primitives, string, DateTime and decimal, and anything from an assembly whose name starts with "BRILELIN.". Arrays are judged by their element type. Generic types are allowed only when they are List<>, Dictionary<,> or KeyValuePair<,> and every type argument is allowed.

Dictionary serializes its comparer, so the default string comparer's generic definition also has to pass, or string-keyed dictionaries would break. The test should keep the existing List<string> round trip and store a non-generic ArrayList, expecting null. That relies on the surrounding read code turning the binder's SerializationException into null, which I still need to confirm.